In the ReactShadowNodeImpl binding, a C# subclass that overrides one of the read-only properties does not get its override used when Java calls the matching Java getter. This affects properties such as IsVirtual, IsYogaLeafNode, NativeKind, ScreenX or HeightMeasureSpec. React Native's own logic runs instead, so custom shadow nodes behave wrongly without any error. These getters should be registered so that Java calls to them reach managed overrides, as other bound getters in the project already do. That matters for anyone writing custom shadow nodes in C#.

Right now every getter-only property in this class, including HeightMeasureSpec, HierarchyInfo, IsMeasureDefined, IsVirtual, IsVirtualAnchor, IsYogaLeafNode, NativeKind, ScreenHeight, ScreenWidth, ScreenX, ScreenY and WidthMeasureSpec, carries its Register attribute on the property declaration. The getter body itself is fine. It builds the id string, such as "isVirtual.()Z", and goes through _members.InstanceMethods.InvokeVirtual…Method, so calling the property from C# reaches Java. The problem lies in the other direction, from Java into a C# override.

My understanding of the cause is this. The tooling that emits Java callable wrappers and registers native methods probably looks for RegisterAttribute on methods, and the accessor get_IsVirtual is a method while the property is not. An attribute written on the property does not flow down to its accessor. So a managed subclass that overrides IsVirtual probably ends up with no Java-side override of isVirtual(), and Java keeps running ReactShadowNodeImpl's own implementation. Nothing fails loudly, which is why this is easy to miss. I still want to confirm this against the wrapper generator's behaviour rather than take it as given.

The fix is to keep the attribute exactly as it is, with the same Java name, JNI signature and connector name such as GetIsVirtualHandler, and attach it to the get accessor instead. That is the placement the binding generator normally uses for property getters. The Event binding in react.uimanager.events needs the same move for CoalescingKey, EventCategory and EventData, so I am treating this as one consistent correction across the bindings. I considered two alternatives. One is to turn each property into a Get…() method, which would break every existing caller. The other is to mark the property in some other way and teach the tooling to look there, which spreads a special case into the build. Moving the attribute is the smallest change and keeps the public shape identical.

As for edge cases, all the members affected here are getter-only, so no setter needs its own attribute. If a read-write property shows up later, its set accessor will need a separate Register with the setter's name and signature. Property type and nullability, for example string? on HierarchyInfo, are unaffected. I should still check that the connector methods named in each attribute exist with exactly those names, because moving the attribute makes them actually matter. I should also check that no other bound member elsewhere in the project still has the attribute on the property.

For Event, moving the attribute alone is not enough. Its getters currently call JNIEnv.Call…Method, which dispatches virtually. Once Java routes back into a managed override, a base call from that override would loop back into itself. Those getters therefore need to call the plain method when GetType() equals ThresholdType and otherwise call the nonvirtual variant on ThresholdClass. The ReactShadowNodeImpl getters use InvokeVirtual…Method, which I believe already handles this distinction internally, but that is worth a quick look.

A test should define a managed subclass of ReactShadowNodeImpl that overrides IsVirtual, or ScreenX, to return a value that differs from Java's. It should then call the Java getter through JNI and confirm the overridden value comes back. It should also confirm that base.IsVirtual inside the override returns Java's value without recursing. A cheaper reflection check would fetch the get_ accessor of each property and assert that it has a RegisterAttribute with the expected name, signature and connector, while the property itself has none.